In the functional signature calculation, the loop over a UDT's elementary members casts `TypeInterface` to `IContainedMembersBase<IFDataMember>` before reading `AllElementaryMembers`. The cast adds noise and ties the code to one concrete member interface. Members should be read straight from the type interface, with the same iteration result.

For each data access, the code chooses a direction: Input if the range is Input, otherwise Output. It then walks every elementary member of the UDT's type interface to compute bit addresses. It gets those members by explicitly casting `identDataAccess.Udt.TypeInterface` to `IContainedMembersBase<IFDataMember>`. Because the cast is explicit, it would only fail at runtime, and it hides whether the interface's static type already exposes `AllElementaryMembers`.

I'm dropping the cast and calling `AllElementaryMembers` on `TypeInterface` directly. This relies on `TypeInterface` already offering that member with the element type the loop body expects. I still need to confirm that, probably by checking that the body's use of each `dataMember`, such as its offset, still compiles against the element type it now gets. Behaviour should not change. A test should pin down that a UDT with nested members still yields one bit address per elementary member, each equal to the access offset plus the member's absolute offset, with direction unchanged.